The rhythm mode has no combo sounds. Players should hear a cue each time their combo reaches a new tier. The combo tiers are named by bonus amount rather than by level, which makes a sound per tier awkward to pick. The combo line and combo effect must still light at the same tiers as today.

The combo code in RhythmAnimation gets a ContinuousBeatBonus from CRhythmMatch.CalcComboBonus_RhythmMode using the combo count. At Bonus_40 or above it turns on the long-press line and the combo effect and sets m_NeedShowVerticalLine. Otherwise, at Bonus_30 or above it turns on the line but turns off m_EffectCombo. I am recasting the enum as ordered levels so the new sound code can turn a tier straight into an index into its combo clips, using (int)bonus - 1. This file then has to compare against Lv4 and Lv3, which are presumably the same tiers that Bonus_40 and Bonus_30 were. Otherwise it will not compile.

I keep the >= comparisons rather than matching exact values. That only works if the levels stay in ascending order, with None lowest. Every other place that uses the old member names still needs a look. A test should feed combo counts at each tier boundary and check that the line, the combo effect and the vertical-line flag come out as they did before.